When a DSC file that came from a DPX frame is uncompressed to PNG, the output may not keep the source colours. A red region on a blue background should come back red and blue. Compressing that PNG again and uncompressing it a second time should also give the same colours. Round-trips through DSC need to be colour-faithful, because people use these images to check what the device receives.

The existing test checks geometry after a DPX goes through compression and decompression. It looks at the picture and slice sizes and the chunks per line, but it never checks pixel colours, so a channel-order or colour-space mistake on the DPX-to-PNG path would go unnoticed. Uncompressing to PNG goes through DSCUncompressFileVerbose, and compressing a PNG goes through CompressFrame, probably by way of ImageMagickServer. Either step could swap red and blue, or could treat the DPX data as a different layout from the one ImageMagick writes. Which step is at fault still needs a look at the compress and uncompress code. The fix belongs there, not in the test.

For the test, I generate a real DPX with ImageMagick's convert: a 96x32 image that is blue, with a red rectangle at the top-left. Using an ImageMagick-made DPX exercises the same byte layout users feed in. I want red and blue precisely because they expose a channel swap. I run the compress, write, uncompress cycle twice, first from the DPX and then from the resulting PNG, so that both input paths are covered. I compare the top-left and bottom-right pixels by ARGB against Color.Red and Color.Blue. The test depends on convert being on the PATH, and it deletes every temporary file at the end.